A throttle profile editor is planned that opens from this form and needs this form's throttle profile bytes. It must read them and put the edited profile back so this form's write sends the same values. Today those bytes are private. Separately, the form should open its database as lanravan2.esc next to the executable instead of tekin2.esc.

Right now userThrottleProfileValues has no access modifier, so it is private to this form. Nothing outside the form can reach it. The editor window takes the form in its constructor, reads that array to build its curve, and on Write puts its 64 values into the caller's copy. That only works if the editor holds the same array instance, not a copy. So I am making the field internal, the same access the other form is probably getting for its matching field. I am not making it public, because nothing outside the assembly needs it. A test should check that bytes the editor writes show up in this form's array and reach the controller on this form's next write.

The database path is built from Application.StartupPath plus a file name and passed to the Jet OLEDB 4.0 provider. I only need to swap the file name to lanravan2.esc. The rest of the connection string, and the 32-bit-only provider note, stay as they are. The catch is deployment: lanravan2.esc must sit beside the executable, or the connection will fail. The installer or build output probably needs a look. A test should pin the data source path that the connection string ends with.